The ray-based collision helpers in the RenroRex namespace are hard to read. The heading is held in a local named "Hpi" and the angle converted to radians in one named "pai", and neither name says what it holds. The forward check also keeps a result flag that never changes and is only returned at the end. Please tidy these methods so the names describe their values and the fall-through return is plainly false. Behaviour must stay exactly as it is, because unit movement and blocking depend on these checks.

Right now the first two helpers each work out a heading from transform.eulerAngles.y. When deltaMove is negative the heading is flipped by 180 modulo 360, and it is stored in "Hpi". That value picks the base angle for a three-ray fan. One helper uses 90 or 270 depending on whether the heading is at most 180. The other uses 0 or 180 depending on whether the heading is at most 90 or at least 270. The loop then converts each integer degree i to radians with i / 180f * Mathf.PI, stores it in "pai", and raycasts at height 0 in the direction (sin, 0, cos). The forward check sweeps from -60 to 60 in steps of 30, turns each local direction into world space with TransformDirection, and returns true on the first hit. Otherwise it returns a variable "result" that starts false and is never assigned again.

Nothing here is broken. The problem is the names. "Hpi" suggests something to do with pi, but it holds degrees. "pai" reads like a misspelling. A reader has to trace the arithmetic to learn that one is a heading in degrees and the other is an angle in radians. The "result" local suggests some path could set it to true, and no path does. I'll rename them to heading and radians, drop the dead local, and return the literal false.

I considered bigger cleanups: pulling the repeated fan loop into a shared helper, using Mathf.Deg2Rad, or merging the two nearly identical methods. Each of those changes more than names. Mathf.Deg2Rad computes the value with different float rounding than i / 180f * Mathf.PI, so ray directions could move by a tiny amount. A shared helper would also touch the early-exit logic around the Size checks. For a readability pass I want something that is obviously equivalent, so I'm limiting it to renames and the one dead variable.

The edge cases don't change, because no comparison is touched. A heading of exactly 180 still takes the 90 branch. A heading of exactly 90 or 270 still takes the 0 branch. Negative deltaMove still flips the heading. The Size guards, 0.01f on the earlier method and 0.1f on the forward check, and the early returns stay as they are. The names are all locals, so nothing else in the project should need updating. I'll still build to confirm no other use of "result" or "pai" existed inside those method bodies.

For tests, the useful thing is to pin down the current behaviour before and after. I would place units with headings of 0, 90, 180 and 270, with positive and negative deltaMove, next to colliders at known angles, and check that each helper returns the same true or false. I would also check that the forward check returns false when no collider is within Size / 2, and true when one sits directly ahead.